There is no way to list the users who have signed up. Each user is created by the Add path as their own database file, but nothing enumerates those users or gives them stable numeric ids. The online pages and the tests need to look a user up by id, or fetch all users, so that they can open a board for that user. An unknown id should fail clearly rather than quietly return nothing.

Today the provider can add a user, which creates a database file under the base directory's DataBase folder, and it can build a connection string. It cannot enumerate users. There is no separate user table, so the files themselves are the source of truth. I'll list the DataBase directory and keep entries that start with the prefix and end in ".database". I strip both to get the username, then sort ordinally so ids are stable and independent of culture. The id is the 1-based position in that order. An entity.Id of zero or less means return all users. A positive id filters to that single user. Deriving ids from sort order is fragile if users are added between calls, but it needs no schema.

Edge cases: adding an existing username again must not create a duplicate file, so the count stays the same. An empty directory returns null rather than an empty list. A positive id with no match throws UserException, and the message includes the id. Tests should pin down the 1..N ids, the ordinal order, lookup by id, the unchanged count after a repeated Add, and the exception for an out-of-range id.